The square-root-of-two factor for the tilted world view is written out by hand as 1.4142135f all over the codebase. It appears in the tile manager's depth and transform math, in pet and animal placement, in wall height, in spell targeting and in fishing rod throws. The fishing rod also keeps its own private copy, and some spots hand-write 0.70710677 for the reciprocal. Because the number is repeated, one place can drift from the others and cause subtle misalignment. A single shared definition should be used everywhere, with no change in behaviour.

In this file, every tile layer (water, farming, hoe and tiles) computes its depth the same way. It samples GameManager.Instance.Depth at the tile centre, with x offset by 0.5 and y multiplied by 1.4142135f. It then builds a TRS transform whose y component is the layer offset plus depth, divided by 1.4142135f, and whose z component is that same sum undivided. The offsets are -0.008 for water and hoe, -0.004 for tiles, and about -0.007 for farming, which also adds a small step from (x + 2y) mod 8 times 0.00025. The literal appears twice in each of those four places. Elsewhere the same number shows up in placement code, in Wall.Height and InteractionPoint, in the earthquake spell, and as a private Sqrt2 in FishingRod.

Nothing here is broken today. The risk is that the value sits as scattered magic numbers. FishingRod's CheckForWater divides y by the same factor that the throw multiplied by, and the tile depth sampling has to agree with how entities scale world y. If someone edits one copy, or types a different precision in one place, layers stop lining up with the objects sampled at the same position. The pet placement code even spells it 1.4142135F, which shows the copies are maintained independently.

I'll add shared constants, SQRT_TWO and ONE_OVER_SQRT_TWO, to a Constants class and substitute them for every literal. I'll also delete FishingRod's private Sqrt2 so only one definition remains. Keeping per-class constants would be the pattern the fishing rod already suggests, but it still leaves several definitions that can drift. Computing Mathf.Sqrt(2) inline would be correct but noisier, and a runtime value rather than a const. A single const float with the exact value now in use keeps the arithmetic bit-for-bit identical. The same goes for the reciprocal, which the spell uses as 0.70710677f. Wall's 1f / 1.4142135f can become 1f / SQRT_TWO, which is the same expression as before.

The main thing to watch is precision. The constant must be the float 1.4142135f, not a double, so that y-divided-by-SQRT_TWO in CheckForWater still truncates to the same tile index it does now. For ONE_OVER_SQRT_TWO I'll use exactly 0.70710677f rather than computing it, so the aiming origin doesn't shift by a ulp. I also need to check that the constant is reachable from both the Wish namespace and the global namespace, since Wall sits outside Wish.

Beyond this file, every hand-typed copy needs replacing: FishingRod's throws and water check, Wall, both placement classes, and the earthquake spell's aim origin and ring positions. There are probably other occurrences in files I haven't touched yet. A project-wide search for 1.4142135 and 0.70710677, including the F-suffix spelling, should come back empty when I'm done. I should also update the comment in CheckForWater so it names the shared constant instead of the private Sqrt2.

A test should pin the constants to their current values, 1.4142135f and 0.70710677f. It should also check that the tile transforms are unchanged for a few positions, for example that the farming step at (3,1) still yields offset index 5. Finally, it should cover the fishing water check: a north throw of a given distance and power must resolve to the same tile as before.